The circle-grid calibration path always searches for a fixed 5×4 grid, and then its 4×5 transpose, no matter what board dimensions are configured. Boards of any other size are never detected. When the transposed layout is the one that matches, the detected-centre overlay is drawn with the wrong dimensions. Detection and drawing should follow the configured rows and columns.

In the detection loop, the circle-grid branch builds `patternCirGrid` as a hardcoded `Size(5, 4)` and `patternCirGrid45` as `Size(4, 5)`. It tries `FindCirclesGrid` with the first and falls back to the second. Meanwhile `patternSize`, which is probably built from `cols` and `rows`, is only used when drawing with `DrawChessboardCorners`. So a board configured as anything but 5×4 cannot be found. And when the 4×5 fallback succeeds, the overlay is still drawn with `patternSize`, so the centres are laid out as the wrong grid shape.

I'll derive the primary grid from `patternSize`. The fallback will be `Size(rows, cols)`, the transpose, so a board photographed rotated 90° still matches. To keep the overlay consistent, I'll track a local `foundSize`, starting at `patternSize` and switching to the transposed size only if the fallback succeeds. The drawing call then uses `foundSize`. If rows equals cols, the fallback just repeats the same search, which does no harm.

Whatever consumes `centers` later probably still assumes the `patternSize` ordering, so the object-point generation there needs a look for the transposed case. A test should use a non-5×4 board and check that it is detected. It should also check that a transposed capture is drawn with the swapped size.